When a user without the printed-document right tries to preview, print or export a Cash Book document that has already been printed, the denial message shows a bare action word such as "Preview", "Print" or "Export". Similar checks in other AR/AP modules show unrelated words like "Cancel", "No" or "Close". Users cannot tell why they were stopped. The denial should clearly say that access to preview, print or export a printed document is denied, and the wording should be the same across the AR/AP payment, refund and note modules.

In this ARPayment code, the preview path checks three things: whether EnablePrintedDocumentAccessRight is on, whether DocumentHelper.GetDocumentPrintCount for the "CB" document is above zero, and whether the user lacks GL_CB_PRINTED_PREVIEW. If all three hold, it returns. The print and export paths apply the same test with GL_CB_PRINTED_PRINT and GL_CB_PRINTED_EXPORT and return false. The second argument to IsAccessible is a localized string, and it is probably what the user sees when access is denied. Right now that string is Code_Preview, Code_Print or Code_Export. These are labels for the action, not messages, so the denial reads as a single word.

I am keeping the checks exactly as they are and passing a proper denial message in place of the label. That means three new BaseStringId entries, ErrorAccessDeniedPreviewPrintedDocument, ErrorAccessDeniedPrintPrintedDocument and ErrorAccessDeniedExportPrintedDocument, each with resource text in every supported language. I could write separate message boxes before each return, but that would duplicate what IsAccessible already shows and split the behaviour between modules. The same fix goes into the APRefund, ARPayment receipt, ARCN, ARDN and APCN callers, where the wrong strings such as Cancel, No, Close, Reprint and ReExport show the problem is widespread. Other callers of these access codes probably need a look too.

The conditions, the access codes, the document types and the return values stay unchanged. Only the text changes. A first preview, where the print count is zero, is still never blocked. A test should deny each right on a printed document and check that the matching new message string reaches IsAccessible. It should also confirm that users who have the right, and documents that were never printed, still go through.